The public method on ServerController that starts the server on the INI [Server] Url address has an unreadable name, Xk4PCcdUbj. That makes the caller in the startup code and the tests hard to follow, and it shows up that way in logs. It should get a meaningful name, and every caller and test should agree with it.

Right now ServerController exposes Xk4PCcdUbj. Its summary says it starts the server at the address in the INI file's [Server] Url entry and returns at once. The form startup code calls it before the single-instance check. The tests call it too, and one test asserts that the log file contains the string "ServerController.Xk4PCcdUbj". So the method name is baked into log output. The name is unclear and tells a reader nothing. Start matches what the summary describes, so I'm renaming it in place rather than adding a wrapper and leaving the old name around.

Besides the definition, the call in the form startup code and both tests need updating. The logging test's expected text has to become "ServerController.Start". That suggests the logger probably records the class and method name when the URL is empty or the port is taken. The test should pin that down, and the download test should still get the served bytes back unchanged. I still need to search the project for any other reference to the old name, for example through reflection or a string.